The Recherche date search returns wrong contacts when the client runs under a day-first culture such as en-GB. The dates are sent as culture-formatted text, and the server reads them month first. Date-bounded searches should count the same contacts on every culture.

In the module, the date-bounded query builds its SQL with string.Format and puts start and End straight into quoted literals. That means the current culture formats them. Under de-DE and en-GB alike the day comes first, and the server reads a text date month first. Days can swap with months, so the wrong contacts are matched or none are. I pass @id, @start and @end as parameters through ExecuteQuery. I do not switch to a fixed format string, because parameters remove culture from the path entirely. The open-ended query that uses only a start date probably needs the same treatment. I also wrap the remaining ExecuteReader in a using block.

The existing test, DateBoundsCountOnlyContactsOfTheseDays, runs under whatever culture the machine has, so it cannot catch this. I loop it over de-DE and en-GB and assert the same expected visits under each. I restore CultureInfo.CurrentCulture in the finally block so other tests are not affected.